The update manager form has private methods whose names differ only by a trailing number: BindDsDataAssemblies2 and 3, BindGridData2 and 3, DtGrid2, the OnHttpDone2 family with CloseHttp2, and CheckOptionVal2, CheckOptionVal3 and SelectOption2. Nothing in those names says which grid, download or wizard step each one serves, so readers have to trace call sites to tell them apart. Please give them names that say what they are for: the listing grid, the system grid, the XML file download, the system and EMS choices. Behaviour must stay exactly as it is, and the tests must keep passing.

Today the form has parallel pipelines told apart only by a number. BindDsDataAssemblies2 reads a downloaded XML DataSet into dsAnn, copies server values onto local rows with the same trimmed dllname, and hands the SYSTEMDLL table to BindGridData2, which fills ugListing. BindDsDataAssemblies3 does the same merge on dsSys, copying only the date and SystemID, and calls BindGridData3, which fills ugSystem and has no force-update path. The XML download has its own set of handlers: OnHttpDone2, OnHttpError2, OnReciveHttpData2, OnReceiveHttpResponse2, OnEndDownloadingFiles2 and CloseHttp2. On the wizard side, CheckOptionVal2 reads SystemID and SysBased from the selected ugSystem row, CheckOptionVal3 sets SystemID to "EMS", and SelectOption2 reads the SYSID column of the first selected row.

The numbers are the whole problem. They carry no meaning, and the doc comments already have to explain them ("Same merge as BindDsDataAssemblies2, but on dsSys"). I name each method after what it targets. The 2 variants feed ugListing, so they become BindDsDataListing and BindGridDataListing. The 3 variants feed ugSystem and become BindDsDataSystem and BindGridDataSystem. The download handlers get XML in their names (OnXMLHttpDone, OnXMLHttpError, CloseXMLHttp, OnEndDownloadingXMLFiles), since they serve StartXMLHttpDownload and the "XML" download folder. The wizard helpers become CheckSystemVal, CheckEMSVal and SelectSystem. I keep the existing "Recive" spelling in OnReciveXMLHttpData; probably a sibling handler uses that spelling, and fixing it would be a separate change.

DtGrid2 is used by both grid binders. One option is to split it into a listing layout and a system layout. I don't, because both grids really do use the same column set today, and splitting would duplicate the switch over sModule. I rename it to DtGridListing, keep the single method, and have BindGridDataSystem keep calling it. The comment in the band setup that ties the group keys to the web-mode SYSTEMUPDATE columns has to name the new method. The same goes for the comment in OnXMLHttpDone about http.FileName being read before the close method nulls http.

Every subscription must change along with its handler. StartXMLHttpDownload attaches four delegates, and CloseXMLHttp detaches the error and done delegates using new CommonDelegate(...) on the same methods. The compiler catches a missed rename there. It does not catch callers that look methods up by string. I still need to check whether anything else, such as the code that starts OnEndDownloadingFiles2 as an async callback, refers to these names outside normal calls.

Other files have to change with this one. The button handlers BtnNextTab4 and BtnNextTab5 call CheckOptionVal3 and CheckOptionVal2, so they must call CheckEMSVal and CheckSystemVal. Anything that calls SelectOption2 needs updating too. The test project matters most. BindGridData2ListsOnlyComponentsWithALaterServerDate calls the private method through a reflection helper, passing "BindGridData2" as a string. That compiles fine after a rename and only fails at run time, so I update the string to "BindGridDataListing" and rename the test to match. Other tests may also call these members by string, so I should search the test sources for each old name.

The existing test should keep pinning down the same behaviour under the new name. With web mode on and the SYSTEMUPDATE module, only Later.dll appears in ugListing. Same.dll, Earlier.dll and NotOnServer.dll, which has a null server date, stay out. Since this is purely a rename, that test passing unchanged, along with any others that reach these methods, is the evidence I need. A search for the old names across the solution, including strings and comments, should then find nothing left.